The pacer bar looks wrong at some window sizes. In a wide area it grows overly thick compared to its height. Its label also becomes hard to read against some background colours. The bar should keep sensible proportions, and its text should contrast with whatever colour lies behind it.

Today DrawBar sets the bar width to a third of R.Width, with 4 as the minimum, and derives the ball size d from that width as w * 3 / 2. When the pacer area is wide but short, the bar becomes fat and the ball eats into the vertical travel. I want to cap w at R.Height / 8 before applying the floor of 4, so the floor still wins in very small areas. The label currently always uses GraphProperties.InfoBrush2. The comment I'm writing records the intent: light text on the dark pacer colour and dark text on the light band colours. So for Phase values below 0 or above 3, where the dark pacer colour probably applies, I switch to GraphProperties.brushName. For phases 0 to 3 I keep GraphProperties.InfoBrush2.

I still need to confirm that Phase 0 to 3 really correspond to the light bands. Separately, the pacer control buttons are getting tighter "-" and "+" labels, and their width becomes H * 3 / 2 instead of a measured string width. A test should check that w never exceeds Height/8 unless the floor of 4 applies, and should check the brush chosen for each phase.